When a device is paired again after its settings change, the platform's list of managed devices still shows the device as it was when first paired. A strip renamed at the controller keeps its old name. After each re-pair, the host should see the device's current details, including its name.

Today `onPairedAgain` hands the fresh extension the old one's UX category and wires up its console and exception events. It then records a `Paired` entry under `device.ID` whose `Device` is the `device` argument. The fresh extension carries its own device, built anew from the current one, but that is not the object stored. So whatever the host later reads from `paired`, probably including the managed-device names, stays tied to the earlier snapshot. I want the stored `Device` to be the fresh extension's `Device` whenever the fresh extension is a `CPLLCSDKExtensionBase` and has one. Otherwise I fall back to `device`, so other extension types and a missing device behave as now. The entry stays keyed by `device.ID`; I still need to confirm that the rebuilt device keeps the same ID, or the lookup would split. I also extend the summary to say that the fresh device is what the host is told of from then on.

The test should pair a strip, re-pair it once, and check that a new entity replaces the old one. It then renames the strip on the server and re-pairs again, and expects `managedDevices` to report the new name.